The maintenance kiosk lists under svc/Maintenance/Kiosks, both the plain list and GetDataPaging, answer anyone, signed in or not, for any user id passed in the route. A caller can read another user's kiosk list just by changing the id. These lists should need a logged-in user, and for a user id they should answer only the user that id belongs to. Branch ids should keep working. Separately, the paged search fails when the engineer has a kiosk saved with only its code. Such kiosks should just not match, and the request should still succeed.

Right now MaintenanceController has no authorization attribute. Both list actions load a USER by the route's user_id and build the kiosk list from that user's role: admin gets everything, and GetDataPaging also treats sa like admin. When no USER matches, the id is probably treated as a branch or region id. The kiosks tests only pass because the one shared client `c` can fetch any user's list. Nothing checks who is asking.

I'll put `[Authorize(Roles = "sa, admin, user, engineer")]` on the controller so an anonymous call gets 401. In each list action, once the USER is loaded, I'll compare its user_id with the caller's "user_id" claim and return Forbid() if they differ. I'm keeping the check behind `user != null` on purpose. A branch id matches no USER, so it keeps its current path and still answers any logged-in caller. I thought about filtering by role instead, for example letting admins read anyone's list, but the route already names whose list is wanted. Tying it to the caller's own id is the smaller rule, and it matches how the front end asks for its own list.

The search bug is its own problem but shows up in the same test. GetDataPaging filters with `x.address.ToLower().Contains(search)` and does the same for province and location. A kiosk created with only kd_kiosk probably has those fields null, so the filter throws as soon as any such kiosk is in the list. I'll use null-conditional calls compared with `== true`, so a null field counts as no match. kd_kiosk stays as it is, since every kiosk has a code.

The tests need callers logged in as each user. I'll add a small helper that creates a client, logs in through api/Auth/login, and sets the bearer token. The password "x" probably matches what the fixture gives users, but I still need to check that. The admin, engineer and user lists, and the paged lists for sa, engineer and user, then each go through their own login. The region list stays on `c`, because branch ids aren't tied to the caller. The tests should pin down three cases: `c` asking for the admin's list gets 403, an anonymous client asking for the region's list gets 401, and the engineer asking for sa's paged list gets 403.

For the search fix, the test creates a kiosk with only a code and assigns it to the engineer through svc/Engineers/AddKiosk. It then runs the existing search for k2. The result should still be only k2, with recordsFiltered equal to 1. Without the fix this would fail. I should also check that the other kiosk tests that call these endpoints with `c` still pass, now that a logged-in caller is required.